The test that saves a new disease with a linked factor is hard to read. Its locals are named fp, fc, pp, prod and productoXFactor, which look left over from an older product-based example and no longer match the domain of factors, diseases and factor-by-disease links. Anyone changing the disease or factor services has to work out what each variable holds. The test should read in the project's own terms, and its behaviour must not change.

The Check test gets the factor service from ctx and loads the factor with ID 1, relying on that row already existing in the configured database. It then gets the disease service by the "EmfermedadService" key, builds an Enfermedad named "Soriasis", and links a FactorByDisease to it from both sides. It asserts a single entry in Factores, saves, and checks that the returned entity has an ID above zero. The logic is fine. The problem is the names: prod and productoXFactor talk about products, and fp, fc and pp say nothing at all.

I'll rename only the locals: factorService, factor, diseaseService, disease and factorByDisease. The type names Enfermedad and IEnfermedadService stay. So do the property names Emfermedad, Factores and Valor, because changing those would touch the domain model and mapping well beyond this test. The "EmfermedadService" lookup string also stays as it is, misspelling included, because it has to match the object name in the container configuration. "Fixing" it would break the lookup. The comment about reassigning prod from Save needs to name disease instead, so the comments stay accurate.

This is part of a wider naming cleanup. In other files a query variable, a disease list, a user list and the ColegioDao and IColegioDao parameters are getting the same treatment, and those interface and implementation signatures are changed together. Here nothing but names moves. The test should still pin down the same things: the factor with ID 1 loads, the disease service resolves, the relation holds exactly one entry, and saving returns a disease with a positive ID.